The client listing's edit-and-save path has no test. Storing a patient who was changed in the listing probably fails today: the database update for clients seems to lack parameters for the discounted price list ID and its expiration date. The wanted outcome is that a patient shown in the listing can be edited, including city and profile text, saved, reloaded with the changes intact, and then deleted, with a test that keeps this working.

The existing tests open the listing, add patients through the dialog and export results, but nothing stores a patient after editing. The client update command sets parameters such as @scheduleID and @ID. It has none for discountedPriceListID or discountedPriceListExpiration, although the update probably refers to those columns. That would explain why saving an edited patient breaks. So I'm adding those two parameters, with their source columns, to clientsUpdate. I'm also adding a test that goes through the same path the listing uses, rather than one that calls the database update directly, because the listing path is the one users hit.

The test adds a patient through the dialog. Its surname gets a random suffix taken from a Guid, so repeated runs against the same database don't collide. The test then finds the ClientInfoControl and checks that it shows that patient's ID. It changes City and sets the profile text in the RichEditorControl, which needs the Brividor.RichEditorControls using. It marks ClientInfoChanged and calls GetAndStoreCurrentClient. It then reloads the patient with GetPatient(added.ID, true) and asserts that the city matches and the profile contains the text. For deletion, the listing's confirmation dialog needs a Ctrl-click, and Xvfb has no keyboard. So the test calls DeleteClientSynchronous on the shown patient and then confirms that FindBaseClients for that surname comes back empty.